The parameters of UpdateList have misleading names. `card_names` is really an array of integer card IDs (faces), not names, and `card_s` is the index of the currently selected entry. Anyone reading or changing this method can misread what gets passed in. Please rename the two parameters so their names match what they hold, without changing how the list is drawn.

UpdateList receives an int array it calls `card_names` and walks it row by row. Each element is used as a card ID: it goes to c_Image for the picture, to _Draw.CardName to get the text, and into CardGrid to look up the owned count. So the array holds card faces, not names. The `card_s` argument indexes that array to pick `finfo`, the card whose details are shown, so it is the selected index. I will rename the two to `faces` and `selectedIndex`. I am not renaming the method or touching `info` or `_chosen`, because that would spread into every caller for no real gain. Since C# binds positional arguments by order, callers probably need no edits. Any call using named arguments would break, though, so I should search for those.

Every use inside the body needs the new name: the `finfo` lookup, the loop bound, the per-row read, and the CardGrid index. The comment about the index having to be in range should also use the new names. Behaviour should not change. A rendering check that compares output before and after for the same inputs would pin that down.